The test for tax rounding claims to prove that tax rounds away from zero, but one of its two cases would pass under banker's rounding too. It should check only the case that tells the two rounding modes apart, and state the figures exactly.

Right now `Tax_is_rounded_to_two_decimals_away_from_zero` is a theory with two rows. The first row is 2.50 at 0.05, which gives 0.125. That value sits exactly on the midpoint, so it only reaches 0.13 if rounding goes away from zero, and that is the row that matters. The second row is 10.05 at 0.15, which gives 1.5075. It becomes 1.51 under either rounding mode, so it adds nothing to what the test name promises. There is a second weakness: C# attributes cannot take decimal arguments, so the rows are written as doubles and depend on xUnit converting them to decimal.

I'm turning the test into a single `[Fact]` for the midpoint case. It uses decimal literals directly, so no conversion is involved, and the comment explaining why 0.125 is the point of the test stays. The test still calls `Calculate` in `TaxExclusive` mode with no discount and asserts `TaxAmount` equals 0.13m. This sits alongside a broader trimming of the tests elsewhere.